Several test scenes attach a BoxCollider to the player's car, the other cars and a wall, even though the scripts under test only see a general collider and care about its object and tag. The tests should use the plain Collider type, so they don't depend on a box-specific component.

Right now the scenes call AddComponent<BoxCollider>() on Car(1) and pass the result through Click(..., "OnTriggerEnter", driver) to GameOverCounter, LevelCompleteTrigger and similar scripts. CrashTests even stores that result in a field typed BoxCollider. The box shape plays no part. The handlers probably take a Collider and look only at driver.gameObject and its "Player" tag. Tying the tests to BoxCollider makes them depend on a component they don't need. Keeping BoxCollider available just for the tests would be more effort for no gain, so I'd switch every such call to AddComponent<Collider>().

The change reaches past this file. The LevelEnd, Ad and Crash scenes need the same swap, the CrashTests field type has to change too, and probably a few other scenes I still need to check. In this file the "Wall" object placed at (0, 0, 10) also becomes a plain Collider. Whatever reads that wall, perhaps MouseLook or DynamicDOF, still needs a check to confirm it accepts the base type. The tests should still show that a Player-tagged collider triggers the counters and the level-complete logic, and that an untagged car (Car2) leaves the OOpsPannel inactive.